On the tool-setup form, clicking one of the tool slot images (im1 through im18) opens the tool selection menu. When the program runs under Mono, picking a tool from that menu often puts it into the wrong slot. It usually lands in whichever slot was clicked last time, or in none at all on the first click. On Windows it behaves correctly. Choosing a tool from the menu should always affect the slot that was clicked, on every runtime. Otherwise users end up with a wrong tool table without noticing.

Each slot image has a MouseDown handler that builds a Point from the mouse coordinates, calls choixoutil.Show with the image and that point, and only afterwards stores the slot number in the form-level field outilchange. The menu's item Click handlers probably read outilchange to decide which slot receives the chosen tool. That still needs a look, but it is the only reason the field would be set here. The pattern repeats across eighteen handlers, im1 through im18, including the ones named im8_MouseDown1 to im10_MouseDown1. The handlers for im11 and im12 are probably named the same way.

On Windows, ContextMenuStrip.Show returns at once. The user picks an item later, after the handler has finished, so outilchange is already correct by then. Under Mono, the menu appears to run its own loop inside Show, so the chosen item's Click fires before Show returns. At that moment outilchange still holds the slot from the previous click, or its initial value. The tool goes to the wrong row, and then the assignment runs anyway, too late to help.

The simplest fix is to swap the two statements in every handler: assign outilchange first, then call Show. This works whether Show blocks or not. I considered passing the slot through the menu instead, for example by reading choixoutil.SourceControl in the Click handler or storing the number in the Tag of each image. That would remove the shared field. But it means touching every Click handler and the Designer file to map controls to numbers, and SourceControl has its own reported quirks under Mono. Merging the eighteen handlers into one that derives the index from sender would also be cleaner, but it is a bigger refactor than the bug needs. The reorder keeps behaviour identical on Windows and is easy to review. I'll add a short comment on the first handler explaining why the order matters, so nobody "tidies" it back.

Edge cases: if the user dismisses the menu without choosing, outilchange now already holds the new slot number, whereas before it would also have been set right after Show. Either way the field holds the clicked slot when no item is chosen, so nothing changes there. Nothing else in these handlers depends on the old order. The Point is computed before Show in both versions. I have to be careful to update all eighteen handlers, since one missed slot would keep the Mono bug for that row alone. The handlers sit in two separate groups of the file, which makes one easy to overlook. im5, im7, im9, im12 and others have trailing blank lines, but that is cosmetic.

Nothing outside these handlers should need changing, assuming the Click handlers only read outilchange and never write it before use. I'll check that, and also check whether other forms use the same "Show then set state" pattern with choixoutil or similar menus.

For testing, the behaviour to pin down is this: after clicking slot N and choosing a tool, the tool table updates row N and no other. This must hold for the very first click after the form opens, and when clicking slot N right after slot M. Since the bug only shows when Click fires synchronously inside Show, an automated check would need to simulate that. Failing that, a manual run under Mono, clicking each of the eighteen slots in turn, confirms the fix, and a Windows run confirms nothing regressed.